Tapping a queued push notification builds its external command parameters separately from the app's other notification path. The two mappings can drift apart, so the same message might open a different page or command depending on how it arrives. Both paths should map messages identically.

Right now the shade handler removes the push from `Shade`, deserializes it into `Models.SNSMessage`, and builds an `ExternalCmdParams` inline on the main thread. The inline mapping sets `KeyValue` from `msg.Key` and copies connection, page, command, customer, user and company. It sets `ById` when `ClientID` is non-empty, and chooses `EntityType.Command` when `CommandName` is set, otherwise `EntityType.Page`. `App` already has a `getExternalParams(SNSMessage)` that builds the same type from the same message, but it is private, so this code had to repeat the mapping. Any field added or fixed there would be missed here.

I'll make `getExternalParams` internal and call it from the shade handler, still inside `BeginInvokeOnMainThread`. That is simpler than keeping two copies in step or adding a new shared helper. Before switching, I need to confirm that the helper sets every field the inline code sets. The `ById` and `EntityType` rules matter most, so a message with only a page name is not treated as a command. A test should feed a message with and without `CommandName` and `ClientID` and check the resulting parameters.